The cross-lines `_Get` handler keeps the show-image flag from byte 6 of the received message in a local called `Image`. That name reads like a picture, sits next to `_Image` and the generic `Image<Bgr, byte>` type, and differs from the name used for the same flag in the other measure and detector handlers. The flag should get a clear name that matches those handlers.

Right now `_Get` reads `ReceiveMessage[6]` into a byte named `Image`. It uses that byte twice. First it compares it to `PxCore.TypeShowImage.ShowModified` to decide whether to draw the cross lines onto `_Image` through an `Image<Bgr, byte>`. Then it checks whether it is greater than `DirectionImage.WithoutVisualization` before calling `PutImage`. The local shares its name with the Emgu generic type used in the very next block, and it also sits beside `_Image`, which holds an actual picture. Readers can easily confuse the three. The same flag is called `Image` in the cross-section handler and `Action` in the contrast, brightness and fit-line handlers, so every handler names one protocol field differently.

I'm renaming the local to `ShowImage`, because the byte chooses whether and how the image is shown, and I'm giving it that same name in the sibling handlers. This is a rename only. The comparisons, the order of `Send`, `CommandReceived` and `PutImage`, and the drawing loop all stay as they are, so behaviour does not change. The local is declared inside the method, so nothing outside needs updating. A build check is enough, though a test that sends byte 6 set to `ShowModified` and checks that an image is returned would confirm it.